The browser extension scanner picks the wrong version folder when a folder is named with a single-number version such as "10_0". Such a folder is treated as not being a version, so an older "9.0_0" wins and its manifest is read. The newest version should be chosen.

Right now the scanner finds an extension's newest version folder by sorting on the text before the '_' parsed with Version.TryParse. A failed parse gives null, which sorts first. It then takes the last entry, with the folder name as the tie-breaker. Version.TryParse needs at least a major and a minor part, so "10" does not parse. The folder "10_0" is then ranked as a non-version and loses to "9.0_0". The manifest and permissions I report come from the older install. The ordering was meant to fix exactly this kind of string-order mistake, and it fails for one-number versions.

I want a small helper that reads a dotless number as "N.0" before parsing. That keeps "10" above "9.5" and leaves dotted versions unchanged. Text that is not numeric still fails and sorts first. The same is true of an empty name, which becomes ".0". A test should give one extension the folders "9.0_0" and "10_0" and check that the manifest from "10_0" is the one read.